In the services list, rows are recycled. When a service's activation status matches none of the expected cases, its row keeps the trailing control (disclosure arrow or switch) from whichever service the row showed before, so it displays a control that does not belong to it. Such rows should show no trailing control at all.

The bind method in the service preview view holder picks a trailing control through an if/else-if chain. Non-activatable or AlwaysOn services get the disclosure indicator. CanBeActivated gets a switch or a disabled switch. Activated gets a switch set to on. There is no final else, and the comment there even says an unmatched status leaves the previous binding's controls visible. Because the holder is recycled, a row whose status falls through shows whatever control the last service bound to it had. That is stale and can mislead the user.

The fix is a trailing else that calls UseNothing, which hides every trailing control, so each binding now sets the row's state completely. UseNothing probably already exists beside UseDisclosureIndicator and UseSwitch, but I should confirm it hides both the arrow and the switch. I'll update the comments to say "at most one" control and to say that an unmatched status shows none. A test should bind an Activated service, then rebind the same holder with a status outside the handled values, and check that no control is visible.